The stock report table in ReportBase has two column problems. FKLocationID is declared but never set up, so the table has no such column and any code that reads or writes a row by it fails. CostRate is stored as an integer while every other rate is decimal, so fractional costs are rejected or rounded. Both should hold correct values so location and cost data show up accurately in reports.

Right now the constructor adds FKLotID and then goes straight to StockLocation, so the FKLocationID field stays null. Using it as a row index throws, and the table has no column by that name to look up either. I'll create it with Columns.Add as an Int64 column, matching FKLotID and FKSeriesID, and put it next to FKLotID so the column order stays logical. CostRate is added with typeof(Int64) while SuggestedRate and PurchaseRate next to it are decimal, so the DataTable conversion rejects or rounds a fractional cost. Changing it to decimal makes it consistent with the other rates. I'll also delete the two comments that describe these defects, since they stop being true.

Adding a column moves the ordinal of everything after it, so any code that reads columns by position (row[n], ItemArray order, or report layouts bound by index) probably needs a check. Code that assigns CostRate from an integer source still works with a decimal column, but consumers that cast it back to Int64 or long would break and need updating. Tests should check that FKLocationID exists and is non-null, that a row can be set and read through it, and that a CostRate like 12.75 round-trips without loss.